When a hero tower floor is lost and the player leaves the result screen, the next try of that floor should show each enemy on the ready screen with the HP the lost battle left it, as the server records it. Nothing currently checks this. A regression would let a retry show enemies at full health, or at values that differ from the server's, which misleads players about how far along the floor is. We need an end-to-end check that a lost floor keeps its enemies' remaining HP and that the ready screen's HP bars match the server's values.

The tower tests already drive the abyss tower from DungeonSelectUI through its ready screen into a battle. The hero tower has the same path: MainUI's dungeon button, then OnClick_HeroTower, HeroTowerUI, a floor such as "0_01", HeroTower_Info's ready button, and HeroTowerReadyUI. What no test covers is the loss path. The account keeps TowerEnemyHP, and on the client User.HTInfo.EnemyHPList holds the enemies' remaining HP. The ready screen should turn that into each enemy unit's spHPBar. If any link in that chain breaks, a retry quietly shows the wrong health, so I want a test that walks the whole path.

To get a controlled loss I sign in at GameInfoTable.HERO_TOWER_LIMIT, pick every offered unit on the ready screen, start the battle, and tamper with it through BattleTests.Play. Every frame, each ally above 1 HP is set back to 1, so the allies die quickly. The enemies are changed only once, on the first frame that cards exist: their TotalStatus.hp becomes 1000000 and their HP 500000. After that a flag stops the loop from touching them again. Doing it once lets the allies still land hits, so the kept ratio is realistic. It should end up somewhat under one half, which is why I assert each server value lies between 0.4 and 0.5 rather than exactly 0.5. With a million maximum HP, a few blows from 1-HP allies should not push it below that range.

After the result opens, I check that GetAllyCount is 0 and that account.TowerFloor is still 1, which confirms it really was a loss and the floor did not advance. Then Event_ESC leaves the result. The second entry needs care. HeroTowerUI can open before the server's floor info, including the enemy HP list, has reached the client. So I wait for HeroTowerUI to be open and also for User.HTInfo.EnemyHPList to be non-empty. The navigation from HeroTowerUI to the ready screen is the same both times, so I put it in a small helper that takes that "arrived" condition. The first entry passes a condition that is always true. The helper also waits for btnBattleReady to become enabled before clicking, because the info panel probably fills in asynchronously.

On the second ready screen I take the HeroTower_Unit children whose parent's name starts with "goEnemyDeckRoot" and keep only the HP bars that are active. The number of server entries must equal ServerTables.StartHeroes(3).Count, one per enemy. I compare the bars' fillAmount values with the server's values cast to float, with both sides sorted. Sorting matters because the screen's slot order and the order of the server's map probably differ, and I only care that the same set of ratios appears. The float cast lines up the server's stored values with the sprite's fill amount.

Other files probably change too, for example the server fixture's handling of TowerEnemyHP or the ready screen's bar setup. I still need to check those against what the test expects, especially that an enemy with no recorded HP shows no active bar, or a full one. Separately, the hero book test is an unrelated addition alongside this one.

The test should pin down four things: the loss leaves the floor unchanged, the server keeps one ratio per enemy, that ratio reflects the damage, and the retry's bars show exactly those ratios.